The two rotate buttons on the image-editing toolbar have their names backwards. The button called "rotate left 90" shows a right arrow, is labelled clockwise (顺时针旋转) and turns the image clockwise. The one called "rotate right 90" does the opposite. Users see correct behaviour, but anyone reading or editing the form code is misled, and a future fix could easily break it. I want each button's name and click handler to match what it does. Arrows, labels, toolbar order and rotation direction should look and behave exactly as they do now.

Today the form builds two toolbar buttons, btnRotatLeft90 and btnRotatRight90. btnRotatLeft90 gets the _112_RightArrowShort_Blue_16x16_72 image and the text "顺时针旋转". Its handler, btnRotatLeft90_Click, calls RotateFlip with Rotate90FlipNone, which is a clockwise turn, and its doc comment says so. btnRotatRight90 gets the left-arrow image and the text "逆时针旋转", and its handler uses Rotate270FlipNone, which is counter-clockwise. So the picture, label and effect of each button agree with each other. Only the identifier disagrees: "Left90" is the clockwise button.

One alternative is to keep the names and swap the RotateFlipType values in the two handlers. That would make the names true, but the clockwise arrow would then turn the image counter-clockwise, unless I also swapped images, texts and toolbar order. That is more churn and a real risk of changing what users see. The behaviour is already right, so I rename instead. The clockwise button becomes btnRotatRight90 with handler btnRotatRight90_Click. The counter-clockwise button becomes btnRotatLeft90 with btnRotatLeft90_Click. The RotateFlip calls and SetImageCenter stay untouched.

In the designer code this means the two buttons trade identities everywhere. That covers the field declarations, the constructor calls, the property blocks (Image, Text, Name, Click wiring), and the entries passed to myToolBar.Items.AddRange. The new btnRotatRight90 carries the right-arrow image and the clockwise text. The new btnRotatLeft90 carries the left-arrow image and the counter-clockwise text. I also swap their order in AddRange so the clockwise button stays first, as it is now, followed by the counter-clockwise one, then btnFlipH and btnFlipV. I reorder the property blocks and field declarations the same way, so the file reads in toolbar order.

Outside the designer, the form's constructor subscribes ImageChanged to both rotate buttons' Click events. Since both get the same subscription, the rename changes nothing there. I'll swap those two lines so they follow the same order. The handler methods need only their names swapped, so that the doc comment above btnRotatRight90_Click ("顺时针旋转90°") and the Rotate90FlipNone call now agree with the name.

Each button's Name string changes too, from "btnRotatLeft90" to "btnRotatRight90" and back. Anything that looks buttons up by name, or a .resx keyed by control name, probably needs checking. The images here come from Properties.Resources rather than per-control resource entries, so I expect no problem, but I'll search the project for the old names anyway. Within each button, Click handlers run in subscription order, and that order stays the same. InitializeComponent wires the rotate handler first and the constructor adds ImageChanged afterwards.

A test or manual check should confirm that nothing visible moves. After the form opens, the first button after the separator should show the right arrow and the clockwise tooltip, and turn the image clockwise (Rotate90FlipNone). The second should show the left arrow and the counter-clockwise tooltip, and turn it counter-clockwise. ImageChanged should still fire for both. If UI automation exists, it is worth checking that it finds btnRotatRight90 as the clockwise control, so a later swap of names and behaviour would be caught.